Opening a profile whose account id does not resolve to an account can crash. When the timeline is the default preference and the KOL timeline preference is on, building the sunrise bar headers reads the KOL flag on a null account. The stakeholder navigator check also reads the account type of a null account when a non-empty account-type list is configured. Both should handle a missing account without throwing: treat it as a non-KOL account for the timeline, and as matching no listed account type for the navigator.

The existing comment says it directly: `GetObjectFromId("account__v", objId)` can return null, and the timeline condition `isTimelineDefaultPreference && (!accountOverTimelinePref || !acct.kol_cda__v)` only reaches `acct.kol_cda__v` when `accountOverTimelinePref` is true. In that case it throws. `ShouldShowStakeholderNavigatorForAccount` has the same problem. Its summary says acct must be non-null once the setting checks pass, but nothing enforces that. So `acctTypeApiNameParts.Contains(acct.AccountType)` throws whenever the split list is non-empty and acct is null.

I could return early when acct is null in either place, but that would change more than needed. Skipping the whole header block would also drop the report tabs. Instead I add the null case to the existing condition. `acct == null` goes just before `!acct.kol_cda__v`, so a missing account counts as non-KOL and the timeline header is still added. In the navigator check I use `acct?.AccountType`. Because `Contains` is called with null, it returns false unless some entry in the list is null, and `Split` with `RemoveEmptyEntries` does not produce null entries. So a null account makes the function return false whenever there is a non-empty list. When the list is only separators, `acctTypeApiNameParts.Length` is zero, the check is skipped, and behaviour stays unchanged. I also update the comments so they describe these outcomes instead of the old precondition.

Tests should cover four things. First, the sunrise bar builds without throwing for an unresolvable objId with both preferences on, and it includes the timeline header. Second, the navigator function returns false for a null account with a non-empty type list. Third, a null account with a separator-only list gets the same result as a real account would. Fourth, existing KOL and non-KOL accounts behave as before. Other callers of the navigator function probably still need a look in case they dereference acct themselves.